The annotation label drawing code in the graphics object uses generic local names like `pointF` and `sizeF` that say nothing about their role. These should be renamed so the code reads clearly as positioning and sizing the annotation label, without changing what is drawn.

In the label-drawing block, I take the first entry of `m_BoundsRect` as the label's top-left point and measure the annotation text with `g.MeasureString` using `m_FontToUse`. From those two values I build `m_LabelRect` and pass it to `DrawString` with a brush in the ROI's `AnnTextColour`. The locals are called `pointF` and `sizeF`, which only repeat their types. A reader has to trace them into the `RectangleF` constructor to see that they are the label's origin and size.

I'll rename them to `labelOrigin` and `labelSize`, matching the existing `label` and `m_LabelRect`. This is a rename only: the same values flow into the same calls, and the try/catch stays as it is. Both variables are local to the try block, so nothing else needs updating. A test wouldn't add much. At most, a rendering or `m_LabelRect` check should show identical bounds before and after the rename.